On Android, video compression always completes as if it succeeded, even when transcoding fails or is canceled. The caller never finds out and goes on to use an output file that is probably missing or broken. Failures and cancellations should surface as a compression error carrying the underlying cause.

At present the compression call starts the transcode and then awaits `_semaphore` until a completion callback releases it. `OnTranscodeFailed` and `OnTranscodeCanceled` release the semaphore just as the success path does. Nothing records why the wait ended, so the awaiting method returns normally and the Java throwable from a failure is dropped. The fix is to record the outcome. I'll add a nullable `_error` field. The failure callback stores the throwable, and the cancel callback stores a new `OperationCanceledException`. After the wait, if `_error` is set, the method throws `CompressionErrorException` with the message and the inner exception, using `CompressionErrorType.UnknownError`.

I'm keeping the semaphore handshake rather than switching to a TaskCompletionSource. It works, and the smaller change is easier to review. Java.Lang.Throwable derives from Exception, so it can be stored and wrapped directly. Cancellation also becomes an error, with the same error type. Reporting it as UnknownError is a little coarse, but it is honest. One risk: if this listener instance is reused, `_error` is never cleared, so a later run would throw on stale state. That needs a look. Tests should check that a failure callback makes the await throw with the original exception as the inner exception, that cancel throws too, and that success still completes without an exception.